When a trade's receiver info is refreshed from the looked-up data, any missing field (address, receiver name or mobile) wipes out the value the trade already holds. That value is then saved as blank. A missing field should keep the existing value so receiver details are not lost.

Right now the code copies every field straight from `info` onto the trade. It then calls `TBTradeManager.SaveAddress` with those values and refreshes the trade. If the lookup returns a null for "Address", "Receiver" or "Mobile", that null overwrites the trade's current value and gets persisted. A partial response therefore erases a good receiver name, mobile or street address. The simplest fix is to fall back to the current property whenever the cast value is null, using the null-coalescing operator on those three fields. That way the save call and refresh stay unchanged.

I'm limiting this to address, name and mobile, which are the fields at risk here. Province, City and Town still overwrite directly. Whether they need the same treatment probably depends on how the lookup behaves and is worth a look. An empty string is not null, so it will still overwrite.

A test should feed `info` with nulls for those three keys and check that the saved values equal the prior trade values. It should also check that non-null values still replace them.